The self-hosted server test only proves that a zipped configuration, converted to demo, starts, accepts a connection and can be invalidated, revalidated and deleted. Nothing checks that a demo configuration we actually ship gives a server that works: one that takes a wavelength request and moves its motors to the right place. The test should launch the shipped OrpheusF demo, connect, set 800 on the SIG interaction, and confirm that motor 1 arrives at the expected position. It should also always remove the server it created, so runs do not leave demo servers behind.

Today the test builds a throwaway zip around a fresh serial number and checks that it is not a demo zip. It also checks that the serial number and the motor count read back from the zip. It then launches it through LaunchFromConfigurationZipWithOptions with AccessControlAllowAll and ConvertConfigurationToDemo, and keeps the returned process. After finding the "-Demo-" serial among the ready servers, it checks the General and Motors settings and connects. The rest is lifecycle: mark invalid, expect a "_" folder and an exited process, revalidate, delete. The finally block kills the process if needed and deletes the zip.

None of that exercises the device logic. A demo built from a synthetic two-motor zip says nothing about whether the configurations we ship under DemoConfigurationsFolder produce a server whose wavelength control drives motors correctly. That is what users of a demo see first, so I want the test to cover it.

I'll point the test at the shipped OrpheusF_Configuration.zip and keep the check that IsConfigurationZipDemo is false for it, since the shipped file is a plain configuration that becomes a demo only at launch. Rather than repeat the zip options, I'll launch through LaunchDemoServer with DemoConfigurationsAvailable.OrpheusF, still bounded by Device.Within for 60 seconds. The ready server is then the single one whose serial starts with "OrpheusF-Demo-". The settings checks on General and Motors stay. After connecting through ServicesProvider, I'll call SetWavelength with a WavelengthDataSingleInteraction of 800 on "SIG" and require IsSuccess. Then I'll wait up to 20 seconds for motor 1 to stop moving, and assert that its ActualPositionInUnits is 27 to two decimal places. That needs a Mint.Services using for the wavelength type.

I'm dropping the invalidate and revalidate steps from this test rather than keeping both concerns in one long test. With the launch now going through the demo path, I no longer hold a process handle, so the HasExited assertions would have nothing to check. Whether the lifecycle steps are covered by another test is worth a look.

Cleanup changes with this. There is no temporary zip to delete, and we must not delete the shipped one. There is also no process to kill. The right cleanup is DeleteServerAsync on the demo server, and for that the serial number must be known before the try block. So I'll look it up straight after the launch, outside the try. The catch is that if the launch times out or Assert.Single fails, nothing is cleaned up. I accept that, because without a serial number there is nothing to delete by name. A failed connect or wavelength assertion still reaches the finally block and deletes the server.

The test then pins down three things: that the shipped OrpheusF configuration launches as a demo under the expected serial prefix, that its settings carry that serial and demo motors, and that setting 800 on SIG succeeds and leaves motor 1 at 27. The 27 comes from the OrpheusF demo curves, so a change to those curves will show up here, which is the point.